Several `Radios` enum members are being renamed to the `ID_<model>_Radio` form; so far that covers XG25M, XG75M, XG100P and XL185P. Every radio-ID check that uses the old names has to follow, or the view models will not build. The model-gated features must keep behaving exactly as they do now for each radio.

This property checks `ActiveRadioTypeBandSplit.RadioID` against a chain of `Radios` members joined with `||`: XA15P, XG25P, XA25M, XG25M, XP75M, XG75P, XG15P and others. The XG25M check still uses `Radios.XG25M`, and that name is going away with the rename. The compiler will flag every remaining use, so this file has to be updated alongside the other view models that compare against XG25M, XG75M, XG100P and XL185P.

I'll replace just that one operand with `Radios.ID_XG25M_Radio`. I'm not restructuring the chain, for example into a set lookup or a helper like `IsXLType`, because that would risk changing which radios the property covers. The change depends on the renamed member keeping the same underlying value. I still need to check that in the enum, and also check for any string- or reflection-based uses of the old name. A test should confirm that this property returns the same result for an XG25M personality as it did before, and for one radio outside the list.